In the claims-export code, two local variables have names that describe something other than what they hold. The value read from the "thetrongtinh" parameter is stored in a variable called `gioitinh` (gender). In the diagnosis section, the traditional-medicine diagnosis label (the YHCT name with the ICD text in brackets) is kept in `loaikcbbd`, which reads like an initial care-type field. Anyone maintaining the diagnosis and XML-building logic is likely to misread these values. The names should match their contents, and every mode must produce exactly the same output as it does now.

The check-in method reads two integer parameters near its start. One comes from `getThamSo("thetrongtinh")` and goes into a local named `gioitinh`, next to `TT40`, which comes from "tt40". The parameter name and the variable name disagree, and "gioitinh" means gender, which has nothing to do with this setting. Further down, just before the diagnosis switch, `loaikcbbd` is declared as an empty string. In every mode it is assigned either `tenyhct + " [" + kqcdoan + "]"`, plain `kqcdoan`, or empty. It is then put into `xmlkqcdoan` after `kqcdoan` and passed as the third argument to `gomBenhChinh`. So the variable is the YHCT diagnosis label, not a care-type code.

Nothing is broken at runtime, but the names are misleading. The mode comments already point out subtle differences: mode 2 never assigns `maicdkt`, and modes 2 and 3 leave the combined label empty when there is no `tenyhct`, while modes 0 and 1 fall back to `kqcdoan`. With the label called `loaikcbbd`, it is hard to see that these comments describe that variable, and a later edit could mix it up with a real care-type value elsewhere in the class.

I am renaming the first local to `thetrongtinh`, matching the parameter key the way `TT40` matches "tt40". I am renaming the second to `cdyhct`, which is short for "chẩn đoán YHCT" and sits well beside `mayhct`. I am not touching the logic. The four switch branches repeat nearly the same code, and merging them is tempting. But they differ on purpose in how they set `maicdkt` and how they handle a missing `tenyhct`, and changing that would mix a behaviour change into a naming cleanup. Renaming the third parameter of `gomBenhChinh` would be a separate decision, so I leave its signature alone.

The rename has to reach every use in all four cases: the `tenyhct` branch, the fallback branch, the `xmlkqcdoan` concatenation and the `gomBenhChinh` call. If I miss one, the build fails, which at least makes the mistake obvious. I also need to check that `cdyhct` does not shadow or collide with another local or field in this method or class, and that `thetrongtinh` is not already used as a name in the method. For `gioitinh`, I need to confirm nothing later in the method refers to the old name. It looks unused apart from its declaration, but I have to check before relying on that.

The edge cases stay as they are. Mode 2 still sends an empty `maicdkt`. Modes 2 and 3 still put an empty segment into `xmlkqcdoan` when `tenyhct` is blank. That produces strings with adjacent separators, as the existing comment about ";;" describes. I am not changing separators, null handling or the order of segments.

A test should pin down that behaviour is unchanged. For each of the four modes, run it with a row that has a non-empty `tenyhct` and with one where it is blank. Then assert that `xmlmaicd`, `xmlkqcdoan` and the string returned by `gomBenhChinh` match what the current code produces. That includes the empty label and the empty main code in mode 2, and the `kqcdoan` fallback in modes 0 and 1.